When a cheque voucher is saved, its order id is taken after the insert as this station's highest order id. If another insert from the same station lands between the insert and that lookup, the cheque gets the wrong id. The check-number validation then runs against the wrong row. Saving a cheque must always yield the id of the row it just created.

Right now AddCheck fills in all the parameters and calls ExecuteNonQuery on cn.cmd1. It then sets Check.orderid from MaxOrderkNo(). The comment there says outright that this relies on the highest order id for the station being the row just inserted. Nothing guarantees that. A second insert on the same station between the two statements breaks it, and so does any other path writing to orders with that stationid. Validcheckno(Check.orderid, Check.Processno) then runs on whatever row came back. It may renumber or clash-check the wrong voucher, and the wrong id is written back through ref. The fix is to have the insert itself return the id. I append "select SCOPE_IDENTITY()" to the command text and read the result with ExecuteScalar through Convert.ToInt32. SCOPE_IDENTITY is limited to this scope, so other sessions and triggers cannot affect it. That makes it better than @@IDENTITY or re-querying a max. Convert handles the decimal that SCOPE_IDENTITY returns.

The same read-back pattern appears in the supplier cheque, supplier return, customer bill, delivery order and alter paths. All of them should switch the same way. The MaxOrderkNo doc comments should stop claiming it identifies the row just inserted. Validcheckno still runs after the row exists, so the check-number race it guards against stays as it is. A test should insert two cheques in a row, plus one interleaved insert from the same station, and check that each returned orderid matches its own row.